The significance-level choice offers 5%, 10% and 20%, but there is no way to select "no significance testing" or to show a localized label for that choice. Users need a proper, translatable option for turning significance marking off.

The ETextResource enum in DORVERIO.Developer.Common lists the keys of the localized text resources. For significance levels it has Sig05, Sig10 and Sig20, so the UI can only label those three levels. That means a "none" choice either cannot be offered at all, or would need a hard-coded string that skips localization. The fix that fits the existing pattern is a SigNone member placed right after Sig20, so the four labels are looked up the same way.

Adding the member is not enough by itself. Each resource file or resource manager that maps ETextResource names to strings probably needs a SigNone entry in every language. The code that fills the significance selector, and the code that reads the chosen value back, still needs a look so that "none" really turns testing off. One risk is worth checking: if any code saves these enum values as integers, putting SigNone in the middle shifts every member after it, so I have to confirm the values are stored by name. A test should show that SigNone resolves to a non-empty localized string.